A comment in the CheckState override points readers to "line 976" to find where the base visibility result gets replaced. That line number is wrong for this file and will drift further with any edit. The comment should point to the code that follows it, without giving a fixed line number.

CheckState calls base.CheckState, which sets both visible and enabled. The method later overwrites visible with its own logic, so only the enabled value from the base call is kept. The comment explains this, but it sends the reader to "line 976." That number is stale. The override sits near the top of the file, and nothing in this method reaches that far down, so the reference is misleading. It probably came along when the code was copied from a larger file.

I'll change the reference to "below," which stays correct however the file moves. I could name the exact statement that reassigns visible instead, but that adds wording that can also go stale, and "below" is enough because the reassignment comes after the base call in this same method. Only the comment changes; the behaviour does not, so there is nothing new to test.